The table helper that builds a table's qualified name has a name that does not say what it returns. It should have a name that does, and every caller should use it. The create-script editor title and the DDL script dialog title still need to come out the same.

Two table actions build a title from `table.GetQualifiedName(LazyStringTable.GetDefaultText())`. One opens the create script in `ShowEditorDialog` after refreshing indexes. The other prefixes `GetScriptTitlePrefix()` for `SqlScriptDialog.ShowScript`. The helper is being renamed to a name that says it yields the quoted qualified name, and these two calls have to move with it. Elsewhere the same cleanup replaces names like `f()`, `b()` and `C()` with descriptive ones, so this belongs to that effort.

I am switching the call sites directly instead of keeping the old name as an alias, so only one name survives. The argument passes through unchanged. Here it stays `GetDefaultText()`, which is probably the fallback when there is no schema part. The column and index load-error logs in the tree-loading code pass `GetEmptyText()` and need the same switch. Any remaining references should show up as build errors. A test should check that both dialog titles and the logged error text read the same as before for tables with and without a schema.